Several tests in the JobsB suite reach their screens by calling game internals directly. They open GUIs through the GUI manager, switch fight modules, call manager methods such as the stamina buy and the other-player lookup, and invoke equipment strengthening. So they do not prove a player can actually get there. One test even waits a wall-clock second for the HUD to settle before clicking. Each test should drive the client the way a player does, through HUD buttons, the bag, chat and item actions. A broken entry point should then fail its test, and the timing wait should go.

Right now these tests mostly jump straight into the screen under test. The fashion test opens a FullScreenGUI wrapping PlayerEquipGUI and PackageGUI by hand. The mount and pet tests open MountGUI.Instance(0) and PetGUI.Instance(0, 0). The magic weapon test calls Control.fightGUI.SwitchModule(5), and the skill test calls Control.heroSoulManager.Init(true). The stamina test calls HandleAddTiLi, and the other-player test calls RequestOtherPlayerData(true, 88). The strengthening theory calls StrengthenEquipment(true, 3) with nothing worn and nothing in the bag. Each one checks the request and reply handling, but none of them checks that the button a player presses leads there. The bag test is the only one that reaches its screen by a click, and it busy-waits on UnityEngine.Time.time for a second so the HUD has settled before its click at 1211, 461.

I want every entry to be a click. The fixture's ClickHud helper takes care of the HUD settling, so I can drop the time loop and just call ClickHud(1166, 416) for the bag. That bag click also replaces the hand-built fashion window. Mount, pet, magic weapon and skill each get their bottom-bar button at y 602, with the extra true flag. The stamina plus sign is at 259, 59. I still need to check what that flag means in the helper, probably expanding the bottom menu first. I also need to confirm the coordinates match the current HUD layout, because a wrong coordinate would hang on Expect rather than fail clearly.

The other-player panel has no HUD button of its own. The real path goes through chat. The test sends a CHAT_MSG on the world channel from player 88 named Rival, clicks the chat lines under the HUD to open the chat window, clicks the [Rival] name, then clicks 查看玩家. The assertion that the outgoing RequestPlayerData carries 88 still holds. Now the 88 comes from the chat message and not from a hard-coded call, which is a stronger check.

Strengthening is the most involved. To reach the 强化 button honestly, the player needs something worn and a 强化武器卡 in the bag. So the theory logs out with ToLogin and re-enters with a full character record that wears a 青铜剑. It then fills the bag with the card, opens the bag, clicks the first cell at 734, 134, and presses 使用. That sends C2S_GET_PROPS, and the reply lists a 烙星石 material. Then it clicks 强化 and expects 1101. The three refusal codes -3, -4 and -6 should still each draw their tip.

One edge case is the -6 case, "nothing worn". The sword is worn but the server still refuses, and that is fine because only the display of the server's answer is under test. A bigger edge case is shared state. The fixture persists across tests, so a character who wears a sword would leak into later tests that assume an empty loadout. The theory therefore ends with another ToLogin, with a comment saying why.

The long argument lists for EnterGame and the bag packets have to match the client's parsers field for field. I'll check them against the readers before running. Nothing outside this test file should need to change if ClickHud already exists in the fixture. If it does not, it needs adding there first.